The space list wrapper on the Wwise space determination generator element misbehaves. Calling Clear on an empty list throws OutOfMemoryException. Remove returns true even when nothing matched. Insert, and the rollback after a failed Remove, overwrite every later entry with one value instead of moving them along. The list should behave like a normal IList: an empty Clear is a no-op, Remove reports whether it removed anything, and order is kept.

Clear reads the count, sets it to 0, and treats an unchanged count as a failed clear. When the list is already empty, the count is 0 before and after, so it throws. I only apply that check when the old length is nonzero. In Remove, the success path breaks out of the loop and falls through to the same `return true` used when no entry matched, so callers cannot tell the two apart. I return true directly where the shrink succeeds and false at the end. The paired list classes share these mistakes, so they need the same fixes.

The shifting loops run the wrong way. Insert copies slot i to i+1 going upward from index, so the value at index gets copied into every later slot. The rollback in Remove has the same fault starting at i. Both loops have to run from the top down: Insert from length-1 down to index, and the rollback from length-2 down to i before the saved item goes back at i. I am keeping the element-by-element get/set approach and only fixing its direction. Tests should cover: Clear on an empty list does not throw; Remove of an absent item returns false and a present one returns true; Insert in the middle of three or more entries keeps them in order; and a forced shrink failure in Remove leaves the list exactly as it was before the exception.